Two helpers in the NorveVia namespace are hard to read because their locals have names that say nothing. In `mprop`, the month-name table is called `boo`. In the routine that pulls a named, delimited block out of a string, the nesting counter, the scan index and the closing-delimiter position are called `Delim4`, `Delim5` and `Delim7`. Those names sit right next to the real delimiter parameters `Delim1`–`Delim3`, so they look like more delimiters. I want these locals to have names that describe their role. Behaviour must stay exactly the same, so anyone maintaining the parsing logic can follow it without tracing every variable.

`mprop` builds a two-row jagged array of Russian month names. Row 0 holds the nominative forms and row 1 the genitive forms, each starting with a placeholder at index 0. It returns the entry selected by `Convert.ToInt32(padezh)` and `month`. The array's only name is `boo`, which says nothing about its contents, so I'm renaming it `monthNames`. The indexing and the string literals stay untouched.

The extraction routine finds `fName + Delim1` in `str` and takes the tail after it. When `Delim1` differs from `Delim2`, it walks characters, incrementing a counter on `Delim1` and decrementing on `Delim2`. The loop stops when the counter reaches zero or the scan runs past the tail. The scan length then sets the `Substring` length of the result. In the other branch, the position of `Delim3` splits the tail repeatedly while an occurrence count stays even. The trouble is purely readability. `Delim4` is a nesting depth, `Delim5` is how many characters have been scanned, and `Delim7` is an end position. Named in the same series as the parameters, they read as if they were delimiter characters. I'll call them `depth`, `scanned` and `endPos`. I'm not turning the loop into a `for` with an index, and I'm not splitting the function. That would change structure along with names and make this step harder to review. The sibling service files are getting the same kind of one-for-one local renames, so this stays consistent with them.

Since the change is only local names, every condition, initial value, increment and `Substring` argument has to stay exactly as it is. That includes the non-short-circuit `&` and `|` operators, the `endPos - 1` offsets and the initial values of 1 and 0. I'll check that no other use of the old names remains in these scopes, and that none of the new names collide with a field or parameter. If the `IndexOf` result or the offset arithmetic looks questionable, that deserves its own look, separate from this rename.

For tests, `mprop` should return "январь" for month 1 with `padezh` false and "января" with `padezh` true, and "декабрь"/"декабря" for month 12. For the extractor, a nested block like `name(a(b)c)` should come back whole. An unterminated block should take the same branch as before. Outputs before and after the rename should match on a fixed set of inputs.